The program is meant to run under Mono on Linux, where a test harness drives it, but some of its file handling assumes Windows. Finding the executable's folder only works when the path uses backslashes. Settings are saved into an "ALVOTRO" folder while loading and deleting use "AlvoTro". Windows treats these as the same folder, but a case-sensitive file system does not, so saved settings are never read back. Settings and the program folder should resolve the same way on both systems. The defaults flag on the parameter loader should also get a clearer name.

The version routine takes Application.ExecutablePath and cuts it at the last backslash to get the program's folder. On Linux the executable path uses forward slashes, so LastIndexOf('\\') returns -1 and Substring(0, p) throws. Splitting on Path.DirectorySeparatorChar gives the same result on Windows and finds the folder on Linux. I could switch to Path.GetDirectoryName, but that would mean reshaping the surrounding code. Changing only the character keeps the existing Substring logic and the "c:\app" comment example as they are.

Saving settings is the other problem. The save routine builds ApplicationData\<company>\ALVOTRO, and an existing comment says this matches "AlvoTro" in the load and delete paths only because Windows ignores case. On a case-sensitive file system the save creates a second folder, and the load never sees what was saved. The test helper that pre-seeds settings writes to ApplicationData/<company>/AlvoTro/fenveTor.xml, so the save path has to use that exact spelling. I'll change the save path and its doc comment to "AlvoTro" and shorten the comment, since the Windows case note no longer explains anything. I'll leave the load and delete paths alone because they already use AlvoTro. The folder is still joined with a literal backslash here, and so is default_file_path in load_data_parameters. Those joins still need a look before I can call this code portable.

In load_data_parameters I'm renaming the boolean defaults to default_file. The flag chooses which starting folder the dialog opens in: the factory folder for the firmware revision, or the last one used. It also decides whether the chosen folder gets remembered. "defaults" reads as if it loads default values, and that is easily confused with optional-parameter defaults. Callers that pass it positionally don't change. Any caller that passes it by name as defaults: has to be updated, so I need to search the project for those.

Tests should pin down three things. First, with a settings file written to the AlvoTro path, a freshly started main form picks up the stored Port. Second, a save followed by a load round-trips to that same file instead of a differently cased folder. Third, getting the executable folder under Mono doesn't throw and returns the real directory. On Windows, the existing behaviour should be unchanged.